Setting the JPush alias and tags on Android can throw if the Java bridge class is missing or the static call fails. The exception then escapes into the game code. A failure here should be ignored, the way the other bridge calls handle it, so the game keeps running.

Today the method serialises the table to one JSON string. It builds an AndroidJavaClass for "com.gardevio.tools.ExternalCall" and calls setJPushAliasAndTags on it, with no protection. If the class can't be found or the Java side throws, the exception goes straight to the caller. The null check doesn't help, because a constructor either returns an object or throws; it never yields null. The other bridge calls already swallow their failures, so this one stands out.

I'll wrap both the construction and the CallStatic in a try/catch on Exception and ignore the error, with a comment saying that's deliberate. I'll keep the null check since it does no harm. Catching narrower exception types would risk missing whatever the JNI layer actually throws. I need to confirm that System is imported for Exception. A test should show that a missing class or a throwing Java method no longer propagates out of the method.